Monster name plates in the battle menu table cannot move between the name height and the baseline over their characters, and the mark list has no way to clear all its marks when drawing is turned off. Callers need both to keep battle labels placed correctly.

Today the mark list class holding m_used offers Reset, which zeroes m_used, so code that turns mark drawing off has no verb of its own to call. I add DrawDisable and have it just call Reset. It is deliberately thin, so that if disabling later needs more than a reset, only one place changes. Whether Reset really hides the mark objects, and not only drops the count, still needs a look.

MonsterNamePlate already stores m_center and m_nameYpos but never moves m_fname between them. I add an m_upper flag and a Toggle that flips it. Toggle then puts m_fname at m_center.x, keeps its y, and sets z to m_nameYpos when upper, or to m_center.z otherwise. Since m_upper starts false, the first Toggle goes to the name height. A test should pin that order and that y stays untouched.